Every map currently uses the same slime enemy, so the spawn-point map has no enemy that behaves differently. That map should get its own bat enemy. The bat sleeps while the player is more than 8 away, chases when nearer, circles the player within 5 and attacks within 2. This gives the game a second, visibly distinct enemy behaviour.

The map list builds one `Enemy("Slime", …)` config and passes it to every map except `Tunnel`, including `SpawnPtMap`. That config idles far off, catches nearer and attacks close. I want a `Bat` factory that starts from `Enemy("Bat", …)` so it keeps the same drop, spawn counts and player group. It then reshapes the `EnemyMove` states on the prefab. I add a `PatrolState` asset with `PatrolRange` 5 and `moveInterval` 0.5, and a `SleepState` asset with `range` 8. I reuse the existing states at indices 2 and 1, which I take to be attack and catch, and drop the idle one. The new order is attack, patrol, catch, sleep, which probably runs from the closest range outward. My doc comment says a tie keeps the earlier state, so the order matters at the boundaries. I still need to confirm that the indices match the state order `Enemy` builds. I only change `SpawnPtMap`'s argument so the other maps keep the slime.

The play test should extend the enemy scenario. It enters map 5 and checks that the spawned bat is in `SleepState`. It then puts the player 4 units to the bat's right, runs some frames, and checks for `PatrolState`.